Importing a VRML wrl-file fails when a multi-valued field is written as an empty array "[ ]". The parser reads it as an empty node list whatever the field's type. Asking that value for integers, floats, doubles or strings then throws a cast error, and the whole import is lost. Empty arrays should read as empty lists of the requested type, so that such files import.

The value class keeps its parsed content in mValue. The typed accessors handle it in two ways. The int and string list accessors cast mValue straight to List<int> or List<string>. The float and double accessors check for List<float> or List<int> and throw InvalidCastException otherwise. An empty "[ ]" reaches us as an empty List<VrmlNode>, because the parser can't tell the element type from nothing. So every one of these accessors fails on a perfectly valid empty field.

I'd rather not teach the parser to guess a field's type from context, since the value class doesn't know the declared type. The lightest fix is a private IsEmptyArray check: mValue is a List<VrmlNode> with Count == 0. Each list accessor then returns a fresh empty list of its own type. In the float and double accessors the check goes after the existing type checks, so real numeric lists convert exactly as before. A non-empty node list still throws, which is right, because that really is a type mismatch. Other accessors, such as the vector and colour ones, probably need a look if a file can give them "[ ]", but I'll leave them alone for now. A test should import a wrl-file that has empty arrays and check that it loads without an error message.